The password-change confirmation email currently includes the user's new password in its body, and the registration email does the same. These emails should only tell the user that their password was changed, or give their username, and never repeat the password itself.

Right now SendConfirmationEmail reads ChangeUserPassword.NewPassword into a local and formats it, HTML-encoded, into a span with class "password" after the greeting. The mail's only real purpose is to tell the owner that a change happened, so the password adds nothing. I'll drop the local and the second format argument, and replace the password line of the format string with a plain sentence saying the password has been changed. The greeting still uses the encoded username, and the header and additional text stay as they are. With no other reference to NewPassword here, removing the local leaves nothing unused.

The registration page's SendValidatationEmail has the same pattern with RegisterUser.Password. I'll change it in the same way: keep the username span and drop the password span and its local. The "password" CSS class in the email stylesheet probably becomes unused and is worth a look. A test should capture the generated body and assert that the new password string does not appear in it, while the username and the notice text still do.